This file has small warts that make it harder to read and produce compiler noise. A non-query command result is stored in a variable that is never read. The step looked up by the "END FOR" and "END FOR LIST" branches is held in a variable named after if/else navigation, which misleads anyone following the loop logic. The output-building loop copies its iteration variable into a second local for no reason. I want this tidied so that warnings go away and the loop code reads honestly, with no change in behaviour. The wider cleanup elsewhere in CSequence has the same goal.

Today the helper that runs a plain SQL statement assigns the result of ExecuteNonQuery to a local `j` and never reads it, which only earns an unused-variable warning. In the step execution method, a local `oNextIfElsePos` is declared as CStep and set to null. Its only uses are in the "END FOR" and "END FOR LIST" cases, where it holds the step whose sId equals m_FileSequence.sForStart. "END FOR" checks that step's first input against iForCount to decide whether to jump back. "END FOR LIST" compares its m_iLoopCount with ForList.Count. The name suggests if/else branching, but the variable always holds the FOR start step, so it misleads the reader.

I will rename it to `oForStep` everywhere in those two cases. Every comparison, every Convert.ToInt16 call and the `- 1` offset in "END FOR LIST" stay exactly as they are, so the jump targets do not move. I will simply drop the `j` assignment. The call still executes and Dispose still follows. Adding a using block is a different change that this one does not need.

In the output-building loop, the body aliases `oInput` into a new `oValue`. I can loop directly with `oValue` as the iteration variable. I need to check for a clash first: the method already has an earlier `foreach (CInput oValue in lInputs)`. That earlier loop's variable is scoped to its own statement, and the new loop sits in a separate, later block inside a switch case. Two sibling foreach loops can reuse a name, so this should compile. I should still confirm that no enclosing scope declares `oValue` outright. The body only reads oValue.sValue and oValue.sName, so nothing changes.

The matching edits in other files, such as the GetConntion spelling fix and the redundant casts, belong to the same sweep and do not affect this file. A test only needs to confirm that behaviour is unchanged. A sequence with a counted FOR, a FOR LIST and an XML output step should produce the same iteration counts and the same sCalValue text before and after.